In the big-map attack handler of UIMaxMapLogic, the defended city found in the city list is held in a local named `temp`. The name gives no hint of what it holds. It should be renamed to say it is a city, so the handler reads clearly. Behaviour must not change.

The attack callback in UIMaxMapLogic looks up the entry in BigMapData.cityList whose cityId equals BigMapData.defenCity and stores it in `temp`. It copies that entry's countryId and cityId into AttackCountry and AttackCityId on CountryBattleDataMgr, then calls CountryBattleRequest.Attack with defenCity. Renaming `temp` to `city` states what the value is. A longer name would add little here. The rename touches only the declaration and the two reads, so nothing outside the lambda needs to change. The same clean-up is happening in the OnItemClick handlers, where a parameter named `g` becomes `item`.

The existing comment already notes that a failed Find returns null and the next line throws. The rename does not change that, and I am not changing it in this pass. Since only a name changes, there is no new behaviour for a test to cover. A build is enough, and any existing test of the attack flow should still pass unchanged.